Three connection-design classes each carry their own copy of the same code that folds one load case's equilibrium warning and notes into the running totals. Keeping three copies in step is error-prone. The merging rule should live in one place, and behaviour must stay exactly as it is.

Inside each load-case loop, after the equilibrium check returns caseWarning and caseNotes, the code does two things. If caseWarning is non-null, it overwrites warning. Then it appends each note that is not already in notes. The same block appears in three design classes. One of them spells the loop variable String and the others use string, which shows the copies are already drifting apart. I'll move this into a static helper on LoadCalcs, next to the existing equilibrium check, and call it with warning by ref. A shared helper fits better than a base class here, because these design classes probably don't share an ancestor where this would belong.

The semantics have to stay the same. The last non-null warning wins, and a null caseWarning leaves an earlier warning untouched. Notes are deduplicated by plain List.Contains, so the first-seen order is kept. A test should feed several cases and check both rules.